The page-setup and print code, and the toolbar-enabling code next to it, carry leftover clutter. This includes a redundant orientation assignment just before the dialog opens, a loop counter declared far from its loop, and a wordy boolean. The goal is to tidy this without changing which paper size is matched or which toolbar buttons are enabled.

Right before `pd.ShowDialog()`, the method sets `pd.PageSettings.Landscape = Landscape`, directly after the block that copies `tx.PageMargins`. I think the orientation is probably already applied earlier, when the page settings are built from the document. If so, this second assignment is noise, so I'll drop it. Before I do, I need to check that the dialog still opens with the document's orientation. A test should pin down that a landscape document shows as landscape in the dialog.

In `GetTxPaperSize`, `i` is declared at the top of the method but only used by the loop. The bound `i <= sizes.Count - 1` reads awkwardly. I'll scope `i` to the loop and use `i < sizes.Count`, which covers the same indices. The matching stays an exact width and height comparison against `tol`, returning the first hit or null. For the toolbar, `docOpen` becomes a direct `ActiveMdiChild != null` comparison instead of a ternary returning true or false.